The link data access class fails against the site database. It opens its connection under the "client" name plus a version setting, while the other data access classes are moving to the single "SELVEVAN" connection. Its SQL contains a literal {databaseOwner} placeholder that is never substituted. Insert and update never pass the supplied values. The link list cannot count records or page through them. Adding, editing, deleting, approving and listing friendly links all need to work against the shared database, the same way articles, comments and uploads are being fixed.

Today LinkDA builds its Database by calling DataManager.CreateDB with "client" and the CmsVersion app setting. Every statement it sends names the table as {databaseOwner}Cms_Link. Nothing in this class replaces that token, so the server receives it verbatim and the statements fail. Insert and Update register parameters through db.AddPara with names like Name, Url and IsPass. The SQL, however, refers to them as [Name], [Url] and so on. In T-SQL, square brackets quote identifiers, so VALUES ([Name],...) and SET [Name] = [Name] point at columns, not at the parameters that were added. Del has the same problem with WHERE ID=[ID].

For the connection, I'm following what the sibling classes (ArticleDA, BBSDA, the comment class, UpfileDA, ClassDA) are switching to: the one-argument CreateDB("SELVEVAN"). Keeping a per-class connection name and an app-setting lookup is exactly what leaves each class pointed somewhere different. I'll use the plain table name Cms_Link everywhere rather than try to expand {databaseOwner}. Other classes in this group write their table names out in full, such as ay_Comment and AY_Class. Adding substitution logic just for this one would be more code for nothing.

The parameter fix is to write @Name, @Url, @Logo, @LinkType, @IsPass and @ID in the SQL text. These match the names given to AddPara, assuming the Database wrapper maps them to @-prefixed parameters. That assumption is probably right, since the other classes rely on it, but I should confirm it in the wrapper before trusting it. The AddPara calls themselves don't change.

GetList is broken in two ways. The count query is just the table name, so db.GetInt receives something that isn't a statement at all. It should be SELECT count(*) FROM Cms_Link, with sWhere appended under the existing IsBlank check. The article and comment classes make the same correction from SELECT * to count(*). The PageHelper.Paging call also passes its arguments in an order that doesn't match how the fixed callers use it. ArticleDA, the comment class, UpfileDA and BBSDA all end up passing the table name, then the field list "*", then the key column, then the sort column, then the bool, then the where clause. So for links it becomes "Cms_Link", "*", "ID", "ID", false, sWhere. Under this convention the old "ID Desc" sort string goes away, and I'm assuming the false flag still controls direction as it does for the other callers. I should check Paging's signature to confirm that reading.

The Action branches only change their table name. Their other SQL, including Now() in the Top branch and [IsHot]=!IsHot in UpdateHot, stays as it is. Whether those run against the target database needs its own look. The DELETE Cms_Link form without FROM is fine in T-SQL. Edge cases to keep in mind: an empty sWhere must still produce a valid count and page query, and a StartIndex past the last page should return an empty list, not an error.

A test should insert a link and read it back with GetDetail. It should check that Name, Url, Logo, LinkType and IsPass hold the values passed in, not column names or nulls. It should update and re-read, then Del and confirm the row is gone. For GetList, it should seed a known number of rows and check that the returned count matches, with and without a where clause. It should also check that a page holds at most PageSize items, ordered by ID as Paging sorts them.